At a public exhibition, the game's expo mode should keep players out of the arcade flow and hand them character select instead, and an idle title screen should play the trailer. Nothing covers this behaviour today, so a regression would go unnoticed.

The test class drives the game through Game.Run with a scripted input string and asserts on logged output. Expo mode is switched on through a config file ("expoMode=true" in config.txt inside a fresh data dir from Game.NewDataDir). I want one test that pins down two expo behaviours. First, a player moves the menu cursor and confirms, then moves back and confirms again; the arcade difficulty menu must never open, and character select must. Second, after that the game sits idle long enough ("wait 1900") that the trailer should start, which the game reports with the log line "Video killed the radio show".

I assert the absence of "Move To Menu: ArcadeDifficulty" rather than an explicit refusal message, because the menu-transition log is what the other tests already rely on and it fails clearly if arcade sneaks through. The wait length is probably just above the idle threshold, which still needs a check against the title screen code so the test is not flaky.